The test suite builds InputDevice rows in two places, and each does it by hand. CaptureTests has its own private builder that is hard-wired to "LClick", "ActiveFavorite:" and "ActiveButton:". KeyboardHookerTests repeats the same field-by-field setup inline for a PrintScreen device. The defaults are the same in both: timer and mouse drawing off, and every save and run key enabled. When they drift apart, tests will quietly exercise different configurations. There should be one shared way for any test to get such a row, with a device name, favorite and button it chooses.

In CaptureTests, a private Shared Device() creates a new InputDevice row and sets DeviceName to "LClick", ActionFavorite to "ActiveFavorite:" and ActionButton to "ActiveButton:". It sets ActionTimer and DrawMouse to "OFF" and turns all eight KeyEnableSave*/KeyEnableRun* columns "ON". KeyboardHookerTests copies the same body inline. There the name is "PrintScreen", the favorite is the real FavoriteId and the button is "BTN0:". The only real differences are those three values, so the rest is duplicated and could drift.

I'll add one public builder to the shared TestApp module, which both test classes can probably already reach since StartWindow lives there. It takes the name, favorite and button as parameters. I won't make the CaptureTests method public or move it as is, because its values are hard-coded and the keyboard test needs other ones. A richer options object would be more than two callers need. The builder must still only call NewRow and not add the row: ExecCapture in CaptureTests takes the row loose, while the keyboard test adds it to the table itself before HotKeySet. The doc comment should say that. The favorite parameter is a String, so the keyboard test passes fav("FavoriteId").ToString instead of assigning the raw value. The column ends up holding the same text either way, probably.

Both ExecCapture calls in CaptureTests (PTN0 and PTN1) now pass the three LClick values explicitly. The private builder goes away so it cannot shadow the shared one. No new test is needed: the existing capture and hotkey tests must keep passing with identical row contents. That is what shows the refactor changes no behaviour.